The service job form refers to its two main grids, the job's periods and the employees assigned to it, by long unreadable hex-like field names. Every reload, edit, lock and delete handler in this form, and other code that touches the same grids, is hard to read and easy to get wrong, because nothing says which grid is which. I want these grids to have descriptive names that say what they hold. The form should behave exactly as it does now, including the saved grid layouts, so that users notice no difference.

The form keeps two DataGridView-style grids in fields with opaque names. One shows the job's periods. ReloadPeriod sets it up against Tables.dblSerDocPeriod, restores focus with Locate, and then refreshes the service notes. The period edit handler reads it for CurrentID, for locking, and for the last row's ncontractdate and nresolvingtime. The delete handler and btnSchedule_Click use it too. The other grid shows service employees. ReloadServiceTehinician sets it up against Tables.dblSerEmplView and makes the mName column fill the spare width. sp_TEHNICIAN_Click, the technician delete handler and btnRefreshTehnician_Click all read MyCurrentRow cells such as nEmployeeID and sbIsTehnician, or read CurrentID.

Nothing is broken at runtime. The problem is that a reader has to trace each handler back to the Setup call to learn which grid a line touches. In the editing code the two grids sit close together, and that invites mistakes. The fix is a pure rename: grdPeriods for the period grid and grdServiceEmployees for the employee grid. The grd prefix follows the same convention I'm using for grdMaterials in the material form.

I'm renaming rather than adding local aliases such as "var periods = ..." inside each handler. An alias would leave the field's meaningless name everywhere else and add indirection, and every handler would need its own. Wrapping the grids in helper properties would add a layer just to hide a name. A rename at the declaration is the smallest honest change. The work is mechanical, and the compiler catches any reference I miss.

Several other places have to change together. The field is declared somewhere else, probably in the designer file, and the declaration and its construction code must move to the new names. Another part of this form also walks the period grid: the check that scans its rows for type values and warns about the first and last rows. That code must switch to grdPeriods in the same step, or the build breaks. Event wiring in the designer that refers to these controls needs a look as well. The material form gets the matching rename to grdMaterials in the same pass, covering its reload, edit, lock/unlock and delete handlers.

The edge case I worry about is stored grid layout. GridFunctions.GetGridProperties receives the grid and this.Name. If it also keys the saved column settings by the control's own Name property, renaming the control's Name in the designer would probably orphan every user's saved layout. I need to look at GetGridProperties and the matching save routine. If they use the control name, I either keep the designer's Name string as it is while renaming only the field, or accept the reset knowingly. Anything else that looks controls up by name string, such as Controls.Find or reflection, also needs a check. Logic in the handlers is out of scope. The order of the lock, edit and unlock calls, the CheckStatus conditions and the DeleteRecord arguments stay as they are, with only the grid reference renamed.

For verification, the project must compile with no remaining references to either old name anywhere in the form's files. At runtime, a test should confirm that both grids still load, restore the focused row after a reload, and keep any saved column widths and order. It should also show that adding a first period still defaults the date from the job's date picker, and that a later period continues from the last row. Editing and deleting a technician must still show the same lock and technician warnings. The period type check must still warn on the same first-row and last-row conditions.